Scripted play can only tap and hold things, so nothing can pan the camera the way a finger does. The camera test has to move it with a direct call and never exercises the touch handling. The screen dump also says nothing about where the camera is or what is playing, so a script cannot check either. Taps also reach buttons that an open tutorial's full-screen mask would block for a real player. I want a `drag DX DY [S]` gesture, camera and sound lines in the screen text, and taps refused while a tutorial covers the target.

The player harness drives the game through fake input. Click and hold press a named object, pause backgrounds the app, and ScreenText prints the current state followed by every active text, button, toggle, slider and world object. Before pressing, CanPress checks things like a Selectable's interactable flag. No gesture moves a finger while it is down, so camera panning cannot be driven like real input. The camera test works around this with CameraPan.TryMoveCameraTo, which skips the code that turns touches into camera movement.

I'll add a Drag gesture built from the input primitives the other gestures already use. Input.TouchWorld(null) presses, then I step one FrameTime and read Input.mousePosition as the start point. I probably rely on TouchWorld(null) pressing at the screen centre, but that still needs a look. The finger then moves with Input.MoveTo over max(1, round(seconds / FrameTime)) frames, stepping the engine each frame. Each step goes to the start plus (dx, dy) times i/frames, so the last frame lands exactly on the target. A zero or tiny duration still gives one Moved frame. The finger is then released and one more frame is stepped. The command dispatcher takes "drag DX DY [S]": the offsets default to 0 and the seconds to 0.3. The usage line has to list it too.

For observation, ScreenText gains a camera line from Camera.main, skipped when there is none. It prints position and orthographicSize with CultureInfo.InvariantCulture so decimals do not depend on the machine's locale. It also gains a "playing:" line listing each AudioSource that isPlaying as its name and volume, or "nothing". The doc comment needs updating to match.

CanPress should behave like the screen a player sees. For each GenericTutorial, a target is covered if the tutorial's mask is activeInHierarchy, the mask's Image is enabled, and the target is not under the mask's transform. In that case the harness logs that the target is covered and refuses the press. Checking the Image is probably what decides whether the mask blocks touches, since the mask object may stay active while hidden. A side effect is that tests which never meant to meet tutorials would now hit them. So the GameTest base should mark the gameplay, intruder, first.building, upgrades and soft.reset tutorials done. TutorialTests then clears PlayerPrefs in its own constructor so it still starts fresh.

The camera test should check a drag of (-200, -100) against the finger direction. The camera should move by 200/1080 × 7 in x and 100/1920 × 20 in y. A huge drag of (-5000, 5000) should leave the camera clamped at the bounds corner, (13.32, -4.32). The tutorial tests still need to check that a button under the mask stays pressable while anything else is refused.